The package-group import page carries using directives for namespaces it no longer draws on, such as ParcelPrep.Web.Client.Utility, the ImportPackage JSON DTOs and a bare Utility. The page should list only the namespaces it actually uses, so the build stays clean and its real dependencies are easy to read.

The import page opens with a long block of using directives. Three of them look like they no longer contribute anything: ParcelPrep.Web.Client.Utility, DaldeZoCore.ParcelPrepExtensions.Models.JsonDtos.ImportPackage, and a bare `using Utility;` whose target namespace is unclear. The page most likely relies on ParcelPrep.Web.Shared.Utility and DaldeZoCore.ParcelPrepExtensions.Utilities instead. The bare Utility import is a risk in its own right, because it can quietly shadow or make ambiguous a type name that one of those two also defines. The same cleanup is happening in the processors, so this page is being trimmed along with them.

I am removing only these three and keeping every other import. Before that, I need to confirm that nothing in the page body, or in the partial or razor half of the component, refers to an ImportPackage DTO or a helper from Client.Utility. The check is simply that the client project still compiles with no missing-type errors. There is no behaviour here for a test to pin down.